Incoming MQTT PUBLISH messages sent at QoS 1 or 2 come out with two garbage bytes at the start of the payload. This breaks both the text path and the raw-byte path that feeds the Sparkplug decoder. A first header byte equal to CONNECT is rejected as if it were zero. The bdSeq in the death payload moves on, so the following birth no longer matches it. Building metrics with polling on fails for any item whose Tag is not a virtual item. Payloads should parse cleanly at every QoS, bdSeq should pair up, and non-virtual items should use their own values.

Both PUBLISH readers find the payload start the same way. They skip the remaining-length bytes, then the two topic-length bytes, then the topic itself, and assume no packet identifier follows. The MQTT spec puts a two-byte packet identifier after the topic whenever QoS is above zero, and the QoS sits in two bits of the first header byte. So for QoS 1 and 2 both readers start two bytes early. I'll test those bits with MQTT.IsBitSet and add two to start_position in both places: the string builder and the byte-list path before end_position. If both bits are set, which is an invalid QoS 3, it still skips two bytes. That seems acceptable. A test should send the same payload at QoS 0, 1 and 2 and check that both readers give identical bytes.

The header check in the read loop throws on buffer[0] <= MQTT.CommandType.CONNECT, so a legitimate CONNECT byte is treated as invalid. Its message says the header can never be zero. The intent is clearly "below CONNECT", so the comparison should be strict.

The death payload writes BdSequence++. Sparkplug expects the NDEATH registered with the will and the NBIRTH that follows to carry the same bdSeq. The shared payload builder is dropping the increment too, so this copy should follow and read the value without changing it. Where the counter should then advance, probably on reconnect, still needs a look. In the metric builder, the poll branch casts item.Tag to EVirtualItem and indexes InputItems[0] without checking the cast. A null Tag or a non-virtual Tag throws. Guarding with item.Tag is EVirtualItem lets those items fall through and use their own value, which matches the other builder. An empty InputItems list on a virtual item would still throw. A test should poll a mix of plain and virtual items.